Guild and territory code is full of explicit numeric casts, such as (int) and (uint), wrapped around values passed to model helpers. In this map point component, that means the territory id, guild flag and flag colour. The casts hide the real types, add noise, and can silently convert values. Call sites should pass these values directly, so the code reads cleanly and the types line up across views.

In MapWorldPointCom, the occupied-territory branch passes (int)info.Flag to GetCompleteFlagIconUrl and (int)info.FlagColor to GetFlagBgUrl. SetTerriState passes (int)terriInfo.Id to GetTerriModeState. The same pattern appears in TipsTerriMapView, TerriMyInfoView, TerriTheirInfoView and the guild views. These helpers probably now take the same types that TerritoryInfo exposes, or the fields already match, so the casts are redundant. If they narrow, they could also mask a mismatch. I'll drop the casts at the call sites rather than add overloads or wrapper helpers. That keeps a single signature per helper, and the compiler will flag any place where the types still disagree.

Dropping a cast does nothing unless the parameter types really match the fields. I still need to check the GuildModel and TerritoryModel signatures, and that any implicit widening doesn't pick a different overload. The flow stays the same: the early return that skips the grayed reset, and the guildState check over Declare, DeclareLock and Battle. A test should confirm that an occupied territory still shows the same flag and background URLs, and that GetTerriModeState returns the same state for a given id.